The `Display` helper class has several misspelled public and private names. These are `GetRectForResolutuion`, `GetRectForResolutuionNew`, `DoReplaceResalution` and the field `resolutionReplaceFram`. Similar typos appear in other scripts, such as `arowX`, `fxSlace`, `stopers` and `clipStoping`. The misspellings make the code hard to search and read, and every new caller has to copy them. I want these identifiers spelled correctly, with every caller updated so the project still compiles. Behaviour must not change: resolution handling, GUI rect calculation, train stopping and the animations should all work exactly as before.

The `Display` static class exposes two rect helpers, `GetRectForResolutuion` and `GetRectForResolutuionNew`. Both find the camera tagged "CameraGUI" and project a world point to screen space. The class also has `DoReplaceResalution`, which raises `EventReplaceResolution`. `UpdateReplaceResolution` calls it once `ResolReplace` is false and the stored `resolutionReplaceFram` is less than `Time.frameCount`. `SetResolution` writes that frame and clears the flag. All of this logic is sound. Only the names are wrong, so the work is a pure rename and keeps every comparison and body as it is.

I considered keeping the old public names as forwarding wrappers marked obsolete. For this project it seems unnecessary. These are internal game scripts rather than a published library, and I can reach every call site: `GameInitializing` calls `DoReplaceResolution`, and `PanelProfile` calls `GetRectForResolutionNew`. Wrappers would keep the typos in the codebase and defeat the point of the change. I still need to search the whole project for the old spellings, since other scripts may use them.

There is one real risk in the companion renames. Unity serializes public fields by name. Renaming public fields such as `clipStopping` on `Train` or `arrowMoveCenter` on `HelpElement` will probably drop the values already assigned in scenes and prefabs. Those assignments need to be restored, or the old names kept through `FormerlySerializedAs`. That is worth checking before finishing. The `TrainStopper` members referenced from `Train` (`TrainContactOn`, `TrainContactOff`, `speedStopping`) have to be renamed in that class as well. No behavioural test is needed beyond a clean compile. After that, a quick manual check should confirm that changing resolution still fires `EventReplaceResolution`, that the profile panel's name labels are positioned correctly, and that the train still plays its stopping sound.